Two test fixture classes each carry their own copy of a helper that spawns a monster the way GamePlay does. It sets the monster's type, registers it in State.Monsters and runs the engine 0.2 s along its path. The copies already differ: one returns the GameObject and the other returns the MonsterController, and their doc comments differ too. There should be a single shared version of this setup, so the two cannot drift further apart and future tests get one consistent way to make a path-following monster.

Right now this test class has a protected static Monster(int type). It spawns the "monsters/monster" + type prefab at the origin, calls SetType, adds the monster to State.Monsters, runs Engine.Run(0.2f) and returns the GameObject. Another test class has the same body but returns the MonsterController. The duplication likely exists because each fixture grew its own helper. The obvious fix is to move one version into the common base class, next to Spawn, which both fixtures presumably derive from. Both classes already call Spawn, so that is probably a shared base, but I still need to confirm the inheritance.

I have to pick one return type. I'll go with MonsterController. The other class already uses that shape, its callers pass the result straight into Component-typed helpers like Hit, and a component still reaches its GameObject cheaply. Keeping two overloads isn't possible, since they differ only by return type. Here the callers are CannonTurnsOpensAndHurtsFirstMonsterInRange, FreezeCannonStopsMonsterWithoutHurting, CannonClosesWhenMonsterLeavesRange and DroppedBombHitsMonstersInsideAndReloads. Each of them works with a GameObject through Hp, Near and transform, so each call becomes Monster(10).gameObject. That keeps the rest of each test unchanged. I'll delete both local copies so no member hides the base one.

The behaviour must stay the same: same prefab path, SetType before registration, same 0.2 s run, same spawn position. No new test is needed. What matters is that the existing cannon, freeze and bomb tests in this class and the Hit-based tests in the other class still pass after the move. That shows the shared helper reproduces the monster's state exactly as both old copies did.